The add-in does not put a Share entry on the host's file menu. The command that tears it down already exists, but nothing builds the entry in the first place. Users who want to publish a shared view from the file menu have no way to reach that command there. We want the file menu to show a Share command with a "Create a Shared View" item under it, and its icons should match the active light or dark theme. If the host refuses to create the menu entry, the user should get a clear error message and the add-in should not crash.

The publish command class already has RemoveButton, which cleans up _btnDefCreateShare and related fields, and it has fields for the button definitions and the command control. There is no counterpart that creates them. The server's Activate builds a PublishViewShareCommand and then calls AddButton on it, so that method has to exist. It should follow the same pattern as the panel command constructor. That means reading ThemeManager.ActiveTheme.Name for "Dark", picking the dark or light 16/32 icons, registering a kQueryOnlyCmdType definition under the add-in's clsid, and subscribing to OnApplicationOptionChange so a theme switch can refresh the icons.

I'll create two button definitions. The parent Share button gets CmdPublishViewShare and the Share_16/32 icons. The child gets CmdCreateViewShare, the Launch_icon images, and the Create-a-Shared-View title and description resources. I'll hook OnExecute on the child only, and I'll keep the delegate in a field so RemoveButton can unhook exactly the same instance. I'll add the parent to FileBrowserControls and set its KeyTip, then add the child under ChildControls. After that I call Enable so the state reflects the current document.

I'll wrap the whole thing in a try/catch that shows ErrorFailedToAddMenuBtn rather than letting an exception escape Activate. Otherwise a failure here would take the rest of the add-in down with it. There is one edge case: if the failure happens partway through, some fields stay null, so RemoveButton's null checks need a look to make sure it tolerates that. RemoveButton should also unsubscribe OnApplicationOptionChange to mirror this method, and I still need to check that it does.

A test should confirm several things. After activation the file menu holds the Share control with one child. The icons follow the dark theme when it is active. Deactivate removes both controls and the handlers. A host exception during creation produces the message box and does not throw.